In the alliance view, the help, notice, and request count badges and the gift indicators can stay hidden after a refresh. Once a count drops to zero and later becomes positive again, the badge does not come back, and the gift area can end up showing neither state. Each refresh should show the badges and gift state that match the current alliance detail values.

The refresh method sets text on help_num_root, notice_num_root and request_num_root when canHelpActionNumber, messageNumber and apply_count are positive. In the else branches the nodes are probably deactivated, though those lines still need a look. Nothing switches them back on, so a badge that was hidden once stays hidden even when its count rises again. The gift area has the same fault. When giftCanOpenNumber is positive, no_gift is turned off but has_gift is never turned on. When the number is zero, has_gift is turned off but no_gift is never turned on. After a couple of refreshes both nodes can end up inactive.

The fix is to make every branch set its own visibility explicitly. Each positive branch activates its badge, and each gift branch activates one node and deactivates the other, so the view no longer depends on what state the previous refresh left behind. I am keeping the existing if/else structure and adding one assignment to each positive badge branch and each gift branch. Collapsing each pair into a single active-equals-count-positive expression would be more compact but would be a larger rewrite for the same fix. A test should run a refresh with counts going positive, then zero, then positive again, and check that each badge and exactly one gift node is active at each step.